Rendering the supplier/logo field onto a label leaks native SkiaSharp memory each time it runs. The decoded logo bitmap is dropped without release when it is replaced by its resized copy, and the resized bitmap, the paints and the image stream are never released either. In a session that renders many labels, or re-renders the preview repeatedly, native memory keeps growing. These objects should be released once the field has been drawn, in both the drawing path and the SVG-producing path, so that repeated rendering stays flat in memory.

Both supplier-drawing methods, the one that also writes SVG text into _strSVG and DrawSupplierField, follow the same pattern. They decode the logo into sourceBitmap, compute a target size from LogoPictureBox dimensions scaled by fSup, fW and fDPI, and then reassign sourceBitmap to the result of sourceBitmap.Resize with a Box filter. That reassignment orphans the original decoded SKBitmap. Its native pixel buffer is then held until the finalizer runs, if it ever does promptly. On top of that, the resized bitmap, sKPaint, _paint and imageStream are never disposed, and the first method also never disposes _Bitmap.

The fix is to keep a reference to the decoded bitmap before the resize and dispose it right after, since Resize returns a new bitmap. At the end of each method I dispose the resized sourceBitmap, the two paints and the stream, plus _Bitmap in the first method. I'm choosing explicit Dispose calls at the end over rewriting everything into using blocks. The methods are long and assign these locals in several places, so a minimal change is less risky. The downside is that an exception midway still leaks. Try/finally or using would be the more complete follow-up.

Before disposing anything I need to check that nothing handed to the canvas or stored elsewhere outlives the method. _bcsimg draws synchronously, so its bitmap source is safe to free afterwards. I also need to confirm that _Bitmap in the first method is local and not something the caller reuses. Resize can return null if it fails, and the trailing Dispose would then throw. That path probably already fails earlier when drawing. A test should render the label many times and check that native memory stays stable, and that the output image and SVG are unchanged.